The tests for levels 17 to 23 (gym, helipad, doors and fire alarm) each inherit from their own base class. That base carries its own helper names and signatures: a settle call, playback counting, hearing checks, dropping one thing onto another, sprite creation with an explicit offset, and prop and person builders. These duplicate and drift from the shared test kit the rest of the suite uses. Move these test classes onto the shared kit so that they read the same way as every other test. Assertions must keep checking exactly what they check today.

Right now J22DoorTests and its siblings (J17GymTests, J21HelipadTests, J23FireAlarmTests) derive from J17To23Test. That base gives them Ready() to settle the scene and Plays(target, clipName) to count how often a clip was played. In the other files it also supplies Heard, Audio, DropOn, Hand, a Sprite overload that takes an offset, Prop, and a Person that returns a PickController. The shared Kit already covers most of this with its own names and argument order. I want one vocabulary across the suite, so I'm switching the base to Kit and translating the call sites.

In this file the translation is mechanical. Ready() turns into Step(5). I'm assuming Kit's Step advances that many frames and that five is enough for the doors, lever, lockers and trash can to finish their Start/Awake setup. I should confirm that Ready did about the same amount of settling, because an animator state read too early would make State(door) flaky. Plays(door, "Door open") turns into Played("Door open", door). The clip name comes first in Kit, so I have to swap arguments everywhere, including the sums over both lockers and the check that the can's "Lid close" played twice. DropOn(wrapper, bin) turns into Drop(wrapper, P(bin)). Kit drops onto a world position, so P(bin) has to give a point the bin's Container accepts. Afterwards I still assert the wrapper is parented under bin.transform, and that confirms the drop landed in the right place.

I'm not adding a compatibility layer that keeps J17To23Test around and forwards to Kit. That would leave two names for the same operation, and the whole point is to get rid of the parallel dialect. Where the old base built fixtures the kit doesn't have, the tests change to use Kit's richer builders instead. One case is the fire-alarm radar children, which Alarm() probably already creates. Another is the sleeper's eyes, which Person() now probably sets up with Emotion and EyeBlinking. So the local helper in J23 can go. Sprite calls lose the Vector3 argument wherever it was zero. One non-zero offset, the flash at (18, 11), just gets dropped because nothing asserts its position.

One edge case is Played compared with the old Heard. Heard was a boolean "is sounding now", and that maps to Sounding(...) > 0, not to Played. In this file every check is a play count, so Played is the right match. I'll keep the == 1 and Assert.Equal(2, ...) numbers exactly as they are.

The tests themselves are the spec here. After the migration the door, locker, garage lever and trash can facts need to pass with the same counts and states as before. Once no class inherits from J17To23Test anymore, the base can be deleted.